The row-number header column in the result grid keeps the width it had on attach, load or font change. When rows are added or removed, it does not resize. Once the row count gains a digit, the numbers get clipped, and a shrinking count leaves wasted space. The column should track the current row count.

Right now ResultRowNumberBehavior subscribes a CollectionChanged handler that dispatches to Background priority and only calls RenumberRealized. The width logic computes maxCharWidth × maxDigits plus padding, border and an extra allowance, then ceilings it into grid.RowHeaderWidth. It runs only on attach, load and font change, and the comment there says so explicitly. When a result set grows from 999 to 1000 rows, the header stays sized for three digits.

The simplest fix is to call SyncWidth inside the existing dispatched handler, before renumbering. That reuses the same width path and its try/catch, and it runs after the collection settles rather than on every synchronous notification. I'll also update the comment so it no longer claims item changes don't resize. A test should add items across a digit boundary, for example 9 to 10 or 99 to 100, and check that RowHeaderWidth grows. It should also check that it shrinks again after a reset or removal, once the dispatcher has drained.